The deep inspection budget summary shows attempts, supplements, HTTP usage and distinct sources, but it does not say how many public capability cards are qualified, meaning their deep card review state is current. Operators need that count. When the public capabilities table does not exist yet, the count should show as unknown rather than zero.

The summary constructor now gets its counts from Scalar queries over deep_inspection_runs, plus the cumulative HTTP figure, then the fixed limits 75, MaxSupplements, 900 and 50. I am adding one more argument: the number of qualified cards. A card counts when its row in public_capabilities has json_extract(body_json, '$.deep_card.review_state') equal to 'current'. The problem is that public_capabilities may not exist yet. Querying it directly would throw before that table is created. So I first check sqlite_master for the table. If it is missing I pass null, because "unknown" is the honest answer there and 0 would claim there are no qualified cards.

The summary type needs a new nullable int parameter or property in that position. Its serializers and consumers probably need updating, and I still need to check them. Tests should cover two states: a database with no public_capabilities table gives null, and an existing table counts only the rows whose review_state is 'current'. Rows with other states, or with no deep_card at all, must not be counted.